Roof lines come out wrong whenever the outline contains arcs or other smooth curves. The skeleton sprouts a short branch to almost every vertex of the flattened arc, and tiny stub segments clutter the result. The ridge lines (the lines drawn square from the edge up to the ridge) follow the flattened polygon rather than the real curve, so on arcs they point in slightly wrong directions and their spacing drifts across joints. Curved outlines should give a clean skeleton and ridge lines truly square to each input curve, evenly spaced along it.

Today `RidgeLines` walks each path of `region.Outline`, which is the Clipper union of the flattened polylines. It places a point every `spacing` along the loop, takes the left-hand normal of the current segment (Clipper paths keep the region on their left), and steps inward while `OffsetDistance` stays at least `t - region.Step / 20`. A bisection then finds where the roof stops rising. On an arc turned into a polygon, each point takes the normal of one short chord instead of the true curve normal. The spacing also runs continuously around the whole loop, so it is not tied to the input curves, and the result comes back as one list per loop rather than one per curve.

The skeleton has a matching problem. Among the same-loop checks, a branch is dropped only when both ends lie on the same loop within `3 * spacing` of each other along it. The vertices of a flattened arc are spread far enough apart that their branches survive, which makes the skeleton bristle. Drawing those branches also leaves very short polycurves.

For the ridge lines, I want to sample the real curves, so `Region` needs to keep them. In the loop that builds `paths`, I add each curve to a new `Curves` list whenever its polyline passes the planarity check, so that list holds exactly the curves behind the outline. `RidgeLines` then iterates those curves. It takes `floor(length / spacing)` points, capped at 10000, and finds each one's parameter with `LengthParameter`. The normal comes from the cross product of the plane's Z axis and `TangentAt`, projected onto the plane's X and Y axes. Input curves have no guaranteed orientation, so I probe `OffsetDistance` a quarter of the half-step along the normal and flip it if that probe falls outside. I could orient the curves against the outline's winding, but that is more involved. The local probe is simpler and also works for each curve separately. Because the normals are now exact rather than chord-based, I loosen the rising tolerance to `region.Step / 8`, since the raster offset distance is noisy. Counting `k` from zero up to `count` exclusive keeps a closed curve from getting a duplicate point at its seam. A curve shorter than `spacing` gives no lines at all, which seems acceptable.

For the skeleton filter, I also compare distance along the loop with the circle radius, meaning the distance from each of the two circumcentres to the shared point, taking the smaller of the two. A branch toward a corner is worth keeping only if its two feet sit farther apart along the loop than that radius. That rule removes branches to corners flatter than about 127 degrees, which covers polygonised arcs, and still keeps real corners. To compute the radius before the same-loop test, I move `c0` and `c1` up and add a small `Square` helper. After building the polylines, I skip any curve whose `GetLength() * region.Scale` does not exceed `spacing`, which removes the stubs.

Callers that assumed one ridge-line list per outline loop now get one list per input curve. That probably needs a look wherever the result of `RidgeLines` is used. Endpoints of open curves, where the tangent is one-sided, are worth checking too.

Tests should cover a rectangle with rounded corners and a full circle. They should check that no skeleton branch runs to a flattened-arc vertex, that no skeleton curve is shorter than the spacing, and that each ridge line is perpendicular to its curve at its start. They should also check that reversing a curve's direction still sends its lines into the region, and that a plain rectangle still keeps its four corner branches.